A rematch started from the completed-game panel is recorded with the ordinary turn-based game types, not as a rematch. Bot and human rematches from this panel should carry rematch-specific game types, so tracking and game handling can tell rematches apart from freshly started games.

In CompletedGamePanel the rematch action picks BOT_TURN_BASED when _oppProfileData.IsBot and FRIEND_TURN_BASED otherwise. The gameboard stays GbDefault and the bot game type stays NONE. These are not rematch-specific types, so a rematch cannot be recognised from its game type. The analytics string on this path is already "rematch", which makes the mismatch plain. The fix is to map bots to BOT_REMATCH and everyone else to REMATCH.

I keep the bot and non-bot split, because callers probably still branch on whether the opponent is a bot. CompletedGameOptionsPopup has the same ternary and needs the same change so both rematch entry points agree. Whatever consumes GameType for tracking or routing probably needs a look to make sure it handles the rematch values. A test should check that a rematch against a bot yields BOT_REMATCH and a rematch against a human yields REMATCH.